Asking for help on a screen crashes when no control has focus. The help lookup reads the tag of the focused control and its parent without checking that there is a focused control, so it throws a null reference exception. Requesting help with nothing focused should do nothing, and this should hold on every form and user control that offers this help lookup.

Three help handlers in this file, including showHelpOnIndex, begin by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. When the form has no active control, for example before anything takes focus, ActiveControl is null and that first test throws before any help logic runs. I want the handler to skip the lookup quietly in that case. The simplest fix is to put a null check on ActiveControl in front of the existing condition. Because && short-circuits, the tag reads are never evaluated. Returning early would work too, but keeping the one guarded if makes the least change and keeps the body as it is. The same condition is copied into many forms and user controls across the solution, so I apply the identical guard to each copy to keep them consistent.

This does not cover a non-null ActiveControl whose Parent is null, or the branches inside that call Tag.ToString() when Tag may be null. Those probably still need a look. A test should raise each help handler with no focused control and assert that no exception is thrown and no help opens. It should also confirm that a focused control with a Tag still gets help as before.